Cash deposit and withdrawal records from the fiscal log are being lost in two ways. When a deposit is saved, the duplicate check treats any existing deposit with the same timestamp as a duplicate, even when it belongs to a different tax ID or a different register. The second entry is then silently skipped. Lookups for a given day also miss entries stamped at midnight, at 00:00:01, or in the last second of the day. Deposits must be kept per tax ID and register, and every entry within a calendar day must be found.

Today `Create` looks for an existing `FiscalLog` row with `Tip = 3` and `Datum` equal to `ChangeDateTime`, and nothing else. If it finds one, the new deposit is skipped. So two businesses, or two registers of one business, can record deposits in the same second and one of them vanishes. The doc comment even calls this out. The fix is to narrow the check to the same tax ID and register by adding `Pib` and `Tcr` conditions. The values come from `cashDepositDto.Pib` and `cashDepositDto.TCRCode`, which the lookup queries already match against the same columns. I'll rewrite the summary so it describes the new key.

The day lookups share a second problem. The method that parses a date from an id, plus `GetDeposit`, `GetDepositAsync` and `GetWithdraws`, all build a window from 00:00:01 to 23:59:59 and compare with strict `>` and `<`. With strict bounds, rows at 00:00:00 and 00:00:01 are excluded at the start. So is anything from 23:59:59 onward, including fractional seconds in that last second. A deposit at the start of the day is a common case, since opening registers often log at midnight or right after, so this is a real miss.

I could just widen the literals to 0:0:0 and 23:59:59.999. That still depends on `Datum`'s stored precision, and it still leaves gaps if ticks are stored. The half-open window is cleaner: start at midnight inclusive with `>=`, and end at `pocetakDana.AddDays(1)` exclusive with `<`. It is independent of precision. It also handles month and year rollover, because `AddDays` takes care of that, whereas building the end with `new DateTime` from day components would not give the next day. I'll drop the comment that describes the old window and replace it with one stating the new range.

Each query exists twice, once generic and once in the `ConnectionFactory.SqLite` branch, and the texts are identical. I'll update both in every method so they stay in step, rather than refactor the duplication here. One thing to check in SQLite is how `Datum` is stored. If it is stored as text, comparison is lexicographic, and the parameter format Dapper sends has to line up with the stored format. The old queries relied on this already, so the new bounds should behave the same way, but it is worth a look.

Edge cases. A row at exactly midnight now belongs to that day and not the previous one, because the previous day's upper bound is exclusive. Ordering by `_id desc` with `QueryFirstOrDefault` still returns the latest entry in the window. Tightening the duplicate check means two deposits with the same tax ID, register and timestamp are still deduplicated, which is the intended behavior. Rows with null `Pib` or `Tcr` would no longer match each other in the check, since `= NULL` is never true. Whether such rows exist probably needs a look.

Tests should cover these cases. Creating deposits with the same timestamp but different `Pib` or `TCRCode` stores both, and the same triple is stored once. A deposit at 00:00:00 and one at 23:59:59.5 are both returned by `GetDeposit` and `GetWithdraws` for that date. A deposit at 00:00:00 of the next day is not returned, and that includes a date on the last day of a month.